Query-string paging in the pager control misbehaves in three ways. A link with Page=0 gives a negative page index instead of the first page. When the page-size dropdown builds its URL, it drops the old page number by plain text matching. That can cut part of another parameter, such as turning Page=12 into a stray "2" when the current page is 1. And updating a query parameter whose new value contains "$" corrupts the URL. Page 0 should go to the first page, only the real page parameter should be dropped, and values should survive unchanged.

When the page comes from the query string, the control parses PageQueryStringPaging, subtracts one to turn the 1-based page into a 0-based index, and raises a postback event with it. This happens both when a page size is present and when only a page number is present. The value only has to pass IsNumeric, so Page=0 reaches RaisePostBackEvent as -1. That is probably never a valid index. I want to clamp the result at zero in both branches with Math.Max, so Page=0 and Page=1 both open the first page. I don't want to reject the value, because a link with Page=0 should still land somewhere sensible. I'll also update the comment.

The page-size dropdown builds its target URL by replacing the size with a marker and then calling string.Replace for "Page=<CurrentPage>". That is a raw substring match. With CurrentPage 1 it also hits "Page=12", and it hits any parameter whose name ends in the page parameter's name. Instead I'll use Regex.Replace with a lookbehind for ? or &, and a lookahead for & or end of string, so only a whole name=value pair matches. The parameter name goes through Regex.Escape. CurrentPage is probably numeric, so it needs no escaping. As before, this removes only the pair and not its separator, so a leftover & or ?& can remain. That is unchanged here.

In the query-string update helper, the replacement branch passes newQueryParam straight to Regex.Replace as the replacement string. Some "$" sequences in a value, such as $& or $$, would be read as substitutions. Doubling each "$" makes it literal. I keep escaping the pattern side with Regex.Escape and keep IgnoreCase.

Tests should cover these cases. Page=0 and Page=1 both raise index 0, with and without a page size, and Page=3 still raises 2. With current page 1 and a query holding Page=12, the page-size URL keeps Page=12, and a parameter whose name only contains the page parameter's name is kept as well. Page=1 is removed both at the start of the query and after &. An updated parameter whose value contains "$1" or "$$" comes out exactly as given.